When the agent shuts down, the host closes the repair button, the details window and the cashier windows one by one. That teardown duplicates what the app's own exit should already handle, and it touches windows off the dispatcher. Shutdown should release only the tray icon and the wallpaper.

Today `AppHost.Dispose` hides and disposes the tray icon. It then calls `CloseForGood` on the stored `_button`, catching `InvalidOperationException`, closes `_details`, and calls `_cashier.CloseAll()`. `CloseAll` closes the consent banner and the banner through `CloseQuietly` directly, unlike `CloseBanner`, which goes through `_ui.Invoke`. So that path can run on whatever thread `Dispose` runs on, probably when the windows are already gone. I want to drop this manual closing and rely on the application's exit to close its windows, which is probably how the process already ends. I still need to confirm that every window really closes that way.

Once nothing closes the windows, `CashierWindows` no longer needs `_consent` or `CloseAll`, and `AppHost` no longer needs the `_button` field. It can just create and `Show()` the `RepairButtonWindow`. `CloseForGood` and its `_closing` flag exist only for the host. Without them, the `Closing` handler that cancels Alt+F4 has nothing to check, so I remove it too. That means a user can now close the button until the next start. A test should pin down that `Dispose` completes without exceptions and that the tray icon and wallpaper are still released.